Our collection graphs name the same axis inconsistently: some definitions put the vertical series on `Y`, others on `Left`, and the horizontal one on `Bottom`. The hydrograph graph should state plainly that time runs along the bottom axis and flow up the left axis, matching every other graph.

The goal is one unambiguous naming for axis placement, so graph setup reads the same everywhere. No chart should render differently as a result.

Right now this method fills a two-element array of `UnitizedGraphFieldDefinition`. The first is `TimeField`, formatted with the Time numeric formatter and placed on `AxisType.Bottom`. The second is the `HydrographCollection_Flow` field, with its own formatter, placed on `AxisType.Y`. Elsewhere, the irregular gutter cross-section graphs put elevation on `AxisType.Left`. So `Y` and `Left` both mean the vertical axis, and `Bottom` does not follow the same pattern as either.

I'm moving every caller onto explicit `BottomAxis` and `LeftAxis` members. The other option is to keep `Y` as an alias of `Left`, but that leaves the ambiguity in place. The construct, compare and volume-results graphs change the same way. For this method, only the axis arguments change: array order, fields and formatters stay as they are. Whatever switches on `AxisType` when rendering probably needs a look too.

A test should pin this down: time on the bottom axis and flow on the left axis, with both definitions present in that order.